Entering a port number too large for a whole number in the email account dialog, such as 99999999999, should be rejected like any other invalid input. The dialog should stay open, show the usual validation message, and save nothing, rather than failing or storing a bad account.

The existing email accounts test already checks that incomplete entries keep the sub-mask open and show RES0004. An oversized port is not covered. The port check probably only confirms that the text is digits, and the later conversion probably fails on overflow. So a digits-only value that does not fit an int either throws or slips past validation. The advertiser sub-mask had the same kind of gap with its pay day, and its Validation now uses int.TryParse so that any non-empty text that is not a whole number is refused. I'll probably follow that pattern in the email account mask's validation, so that Save never reaches a conversion that can throw.

The test should click New and fill in otherwise valid data with the port 99999999999. After Save, it should assert that the mask is not disposed, then close it. The EmailAccounts table should still have exactly one row, and the expected count of RES0004 messages rises from 6 to 7.